Under Mono, the shape property panel breaks whenever it tries to make a property read-only, for example when an irregular polygon with straight edges is shown or edited. The arc fields such as SweepAngle should become non-editable on Mono exactly as they do on .NET. This matters because the control and its tests must run under Mono as well as on Windows.

SetPropertyReadOnly gets the property's ReadOnlyAttribute from TypeDescriptor and flips it by reflection. It looks up the private field "isReadOnly" on ReadOnlyAttribute and calls SetValue on the result. That field name belongs to the .NET Framework class. Mono's ReadOnlyAttribute probably stores the flag in the compiler-generated backing field of its IsReadOnly auto-property, so GetField returns null and fld.SetValue throws. I'll keep the existing lookup first, so .NET behaves as before, and fall back to "<IsReadOnly>k__BackingField" only when that lookup returns null. A short comment will say why. The other approach the code suggests is to stop using reflection and rebuild the descriptors, but that would change far more than this helper. If neither field is found, fld is still null and the call still fails loudly. I'm not hiding that.

Both call sites in this file also need updating. They compare tempObj.LineStyle against CurveStyle.Line, but the property's type is being changed elsewhere, so the check becomes LineStyle.Straight. Without that, the file won't compile against the updated shape properties, so that definition needs a look. A test running under Mono should select or draw an irregular polygon with straight edges. It should then confirm that SweepAngle and the other arc fields report read-only, with no exception thrown.